The tests for a procedure button's favourites context item are split in two. One adds the procedure from outside the Favorites node (31); the other removes it from inside the Favorites node (30). Each repeats the same settings file, region name, unit list, form and reflection setup, and the removal test starts from a favourites list it fills in by hand. Only one of them puts the recent-list global back afterwards. I want one test that follows the real sequence: add the favourite, then take it off from the Favorites node. It should restore every global it touches.

Right now the first test sets a temporary settings file, names region record 3 "Proc3" and opens the main form. It fills node 31, finds the single "Proc3" button, and fires a right mouse-down on it through reflection. Then it invokes OnMenuItemClick with ExportMenu. It checks that IndexC becomes {1, 3}, that the first entry of FavoritesList reads "Proc3", and that node 30 then holds a "Proc3" button. The second test repeats nearly all of this setup. It seeds IndexC as {1, 3} by hand, fills node 30, clicks the same item, and expects IndexC(0) to drop to 0. It saves and restores IndexC but never touches IndexD. The first test does restore IndexD, which suggests that clicking the item can change the recent list too. That is worth a quick look in UpdateRecentList.

Splitting the tests this way has a weakness. The removal test's starting state is written into the test itself and is not produced by the form. If the add path ever stored favourites in a different shape, the removal test would still pass against an array no real user could reach. Running both actions in order on one form checks the round trip users actually do: add the favourite somewhere else, open Favorites, remove it.

I'll merge the two tests into one, named for both behaviours. It keeps the first test's setup and its saved copies of IndexC and IndexD, and it loops over nodes 31 then 30. Each pass fills the node, finds the single "Proc3" button, sends the right mouse-down, and clicks ExportMenu. I could write the two passes out in full, but they differ only in the node number. A loop keeps the right-click sequence in one place, so a change to how the menu is raised only needs one edit. The assertions that apply only after the add pass sit behind a check on node 31. The removal check, IndexC(0) equal to 0, comes after the loop.

I lose the old explicit Assert.Contains for node 30, but not what it checked. On the second pass, Single looking for "Proc3" fails unless exactly one such button exists in the Favorites node. So the claim that the added favourite shows in node 30 still holds, and it is now slightly stricter. The Finally block must put back IndexC, IndexD and the region name and delete the settings file, because the merged test now runs the removal path too. That path previously left IndexD alone. The header comment should describe both halves: adding outside node 30, removing inside it.

One edge case is that the second pass relies on whatever the first pass left behind. That includes the state of the menu item's target and whichever button the mouse-down recorded. Refilling the panel with FillListBoxfromNode(30) should rebuild the buttons, so the second click acts on a fresh "Proc3" button in the Favorites node. If it didn't, Single would fail, which is the signal I'd want.

The chart dialog tests get the same treatment: the scatter editor's check that symbol buttons lie within their panels joins the preset test, which already loads the editor. The test here should pin down three things. After the click in node 31, IndexC is {1, 3} and FavoritesList starts with "Proc3". Node 30 then holds exactly one "Proc3" button. Clicking its item there clears the favourite, leaving IndexC(0) at 0.